Localized UI images stop updating after the first language switch. When the image is re-enabled, the code looks for a sprite named after the already-localized sprite plus a new suffix, so nothing matches. Switching languages repeatedly should keep showing the correct localized image.

In OnEnable, UILanguageImageCtrl builds the name to look up by taking img.sprite.name and appending "_" plus the current language type. The default branch builds a fallback name the same way with (int)LanguageType.Traditional. Once a match is found, the Image's sprite is probably replaced with the localized one. On the next OnEnable, img.sprite.name already carries a language suffix, so the lookup asks for something like "name_X_Y". That matches nothing in imageList, and the image is stuck on the first localized sprite.

The fix is to remember the original sprite name the first time the component is enabled, in a field like baseSpriteName, and build both the primary and the fallback names from it. I capture it lazily inside OnEnable, guarded by a null check, rather than in Awake. That way it comes from the same img lookup and only happens when img is non-null. One edge case remains: if img.sprite is null on first enable, reading its name still throws, as it does today. A test should enable the component, change the language, disable and re-enable it several times, and check that the sprite follows each language and that the Traditional fallback also resolves after a switch.